The O2 M2M SMS driver has three faults. The "CheckUniqueFromID" setting works backwards: turning it on disables the duplicate from-id check, and turning it off enables it. Outgoing XML requests are built with the partner name, sender and receiver inserted as raw text. A value containing characters such as "&", "<" or a double quote (an alphanumeric sender, for example) produces a malformed request. An incoming message that repeats a from-id already recorded can make handling fail instead of delivering the message. The setting should mean what it says, requests should always be well-formed XML, and repeated from-ids must not break reception.

The settings loader reads "CheckUniqueFromID" through CheckValueOnOffOff and stores the result directly in dontdoUniquefromidchecking. That field's name is a negative ("don't do"), so the stored value is the opposite of what the setting expresses. The fix belongs at the assignment: store the negation. Renaming the field and flipping every reader would also work, but it touches more code for the same result. The default for this setting is probably "off". After the fix, leaving it unset therefore means checking is skipped. That matches the setting's literal meaning, so it should be stated in the release notes.

When the send request is built, PartnerName goes into the from-client attribute. env.Sender goes into the application-number, phone-number or alphanumeric element, and env.Receiver goes into the recipient phone-number element. All of them are appended verbatim. Alphanumeric senders and partner names are free text, so "&" or "<" breaks the document and the gateway will reject it. I will pass each of these through CyneTraXml.XmlEncode. from-client is an attribute delimited by double quotes, so I need to confirm that the helper escapes quotes as well as angle brackets and ampersands. The aggregation request in the other class builds the same from-client attribute from Owner.PartnerName. It needs the same treatment, or aggregated sends stay broken.

On the receive side, both the TextMessage and BinaryMessage branches record the from-id using incomingfromids.Add(fromIdAppId, DateTime.Now). This is probably a dictionary keyed by from-id. If so, Add throws when the key already exists. That can happen whenever the duplicate check is skipped, which becomes more likely once the setting is honoured as written. Assigning through the indexer inserts or overwrites instead, so a repeat simply refreshes the timestamp. I need to check that any cleanup which ages entries out by timestamp still behaves sensibly when an entry's time is bumped. A refreshed entry will live longer, which seems acceptable.

Tests should pin down four things:
- With CheckUniqueFromID on, dontdoUniquefromidchecking is false; with it off, the field is true.
- A sender like "A&B<C" and a partner name containing a double quote produce a request that parses as XML and round-trips the original values, for both the single and the aggregated send paths.
- With checking disabled, two incoming text messages and two binary messages sharing a from-id are both passed to MessageReceived without an exception.
- The stored timestamp for that from-id is updated by the second message.